The fade-file record used when writing projects has field names that say the wrong thing. One called a clip name actually holds a folder path. The two "length" fields hold a fade kind code and a file number. The "kind" field holds the audio type id. Every reader of the writer code has to rely on comments to learn what each value really means. That makes the fade handling across several writer files easy to get wrong. I want these fields named for what they hold, with the written output staying exactly the same.

Right now each fade the writer produces becomes a FadeFile. The project code fills it in two blocks: one for fade-ins and crossfades, and one for standalone fade-outs. ClipName gets the fade directory, built as Folder plus a separator, a looked-up directory name and a trailing separator. That is a folder path, not a clip name. Kind gets typeId, and later a switch uses it to choose the audio format entry (PCM 16-bit LE, BE and so on). FadeInLength gets 1, 2 or 3. The comment already admits it is a kind code and not a length: 1 is a crossfade in, 3 a plain fade in, 2 a fade out. FadeOutLength gets AudioFileList.Count + k + 1, a file number. It is written plus one as a 1-based reference, and the track writers read it minus one.

The cause is just naming. The values are right, but the names describe something else. The existing comments are the symptom: each use site has to explain that the field is not what it says. The track writer, the fade-clip chunk writer and the lookup that searches fadeFiles by ClipId all compare FadeInLength against 1, 2 or 3. Each of them reads as if it were testing a duration.

I'll rename the four fields to FolderPath, TypeId, FadeKind and FileNr, and keep their types: string, byte, int, int. The code does suggest going further and turning the 1/2/3 codes into an enum. I'm not doing that here. Those integers also drive the switch that picks ClipId - 1 and the 135-versus-94 entry size and sub-record count. Keeping them as plain ints means no comparison or written value can change by accident. An enum can come later as its own step. I'm also leaving StartTime alone. It holds a sample count for fade files, and its comment already says that. Renaming it would reach into clip timing, which is a separate question.

Every reader and writer of these fields has to move together. That covers the class definition in another file, and both fill-in blocks and the folder-entry loop in this file. It also covers the switch on the type id and the reference write. In the other files it covers the FadeKind assignments and grooves lookups in the track writer, the switches and size choices in the fade-clip chunk writer, and the fadeFiles searches. Comments and the WriteFadeClips summary that mention FadeInLength or FadeOutLength need updating too, or they'll point at names that no longer exist. FadeFile is a nested class with public fields. The compiler will catch any missed use, but whether anything reaches these fields by name through reflection or serialization still needs a look.

There are no new edge cases, because no value or condition changes. The int written for a fade reference is still the file number plus one. With three audio files, the first fade still gets 4 and is written as 5. The type-id switch still maps case 1 and 2 to the same PCM formats.

A test should pin down that the written bytes don't change. I'd write a project with a crossfaded clip, a plain fade-in and a standalone fade-out, in both endiannesses, and compare the output byte for byte with the current writer. It should also check that a kind-1 entry still declares size 135 with three sub-records while the others declare 94 with two, and that the fade reference values match the file numbering above.